The accent-insensitive row filter fails on several ordinary filter strings. If a column name is the last thing in the filter, scanning runs past the end of the string and throws. If a name is followed directly by an operator such as "=", the operator is taken as part of the name. A column that appears more than once is only rewritten at its first occurrence. A name that appears inside a longer name can be rewritten in the wrong place. A second call that names different columns does not get its copies. Filtering should work for all of these cases.

Today the code finds each prefixed column name in `filtros` and copies characters into `sbConsulta` until it reaches a comma or a space. That loop has no length check, so a name at the end of the string reads past the last character. It also swallows whatever comes after the name when no space follows, as in "nm_cliente='x'". I'll make the loop stop at the first character that is not a letter, a digit or an underscore, and also stop at `filtros.Length`. That matches what a column identifier can contain, and it is simpler than listing every operator that can end a name.

Next, the AI copies are built only when `colunas[0] + "AI"` is missing. A later call whose first column already has its copy skips all of them, even if it names new columns. If the same name is captured twice, the Add call would also fail on a duplicate. Checking each column on its own inside the loop handles both cases. The rewrite step has its own problems. It inserts "AI" after the first `IndexOf` match only, so a name used twice, as in "a LIKE 'x' OR a LIKE 'y'", leaves the second use pointing at the original column. A plain substring search can also match inside a longer identifier or inside a literal. A regex replace with word boundaries changes every whole-word occurrence, which is what the filter needs. I need to confirm that `System.Text.RegularExpressions` is imported. Column names now contain only word characters, so they need no escaping. Matches inside quoted literals that equal a column name are still possible, but they are rare.

Tests should cover a filter ending in a column name, a name followed directly by "=", the same column used twice, one name that is a prefix of another, and two calls on the same table with different column sets.